The partial class FunMessageSerializer cannot build. Its write methods pass `WireType.Varint` when writing field headers for integer, boolean and enum fields, but the protobuf-net `WireType` enum used by the project spells that member `Variant`. Every such call is a compile error. This hits the torromex messages in this file and the elletra GM, FM, exit and chat serializers. All of these calls need to name the member the library actually defines. The bytes each message writes must not change, because clients and servers already exchange them.

Each Write method for these messages follows the same pattern. It checks the exact runtime type and calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. It then writes the value with `WriteUInt32`, `WriteUInt64`, `WriteInt32` or `WriteBoolean`, or maps an enum member to a fixed wire number in a switch. It ends with `AppendExtensionData`. The comments next to these calls give the header bytes: field 1 is 8, field 2 is 16, field 10 is 80, all of the form (n << 3) | 0. They also give sample value encodings, such as 300 becoming 0xAC 0x02.

The failure comes from the member name, not the logic. protobuf-net spells the varint wire type `WireType.Variant`, with an extra letter compared with the protobuf term. `Varint` does not exist on that enum, so every header call fails to compile. Because FunMessageSerializer is split across several partial files, one bad file is enough to stop the whole serializer from building.

One option is to cast the number directly, as `(WireType)0`. Another is to add a local constant or alias called `Varint` so the existing calls keep working. Both add indirection, and the cast hides which wire type is meant from anyone reading the code. The code already names library members directly everywhere else, so I will use the name the library defines. I will change only the enum member argument. Field numbers, the writer calls and the enum switch tables stay exactly as they are.

The prose comments still say "varint". That is the correct name for the encoding, so those comments stay as they are; only the code identifier changes. The call sites qualify the enum in different ways: some files write `global::ProtoBuf.WireType`, one `ProtoBuf.WireType`, and that one relies on `using` with `ProtoWriter` called unqualified. I will keep each file's existing style and replace only the member name. The header value depends on the member's numeric value, and I expect `Variant` to be 0, so the header bytes should match the comments. I should confirm that in the library rather than assume it.

This is not confined to the file I am editing. The same `WireType.Varint` calls appear in the other partial files: the GM result writers, the exit and FM result writers, FMChannelChangeReq, and the chat writers. They must all change together or the build still fails. The Read paths, and any other place that mentions `WireType.Varint` as a hint or comparison, probably have the same problem and still need a look. A project-wide search for `WireType.Varint` should reach zero hits.

A test should pin the wire bytes down exactly, not just check that the build succeeds. Serializing a MatchProgressReq with progressValue 3 should give 0x08 0x03, and with 300 it should give 0x08 0xAC 0x02. A message with skillID of -1 should produce a ten-byte value after the field 7 header. A message with isAvoidSpecified set should emit header byte 80. A GM response left at INIT should produce 0x08 0x00. Round-tripping each affected message through Write and Read should return equal objects. Optional booleans should still be written only when their Specified flag is set, including when the value is false.